The natural string comparer fails under Mono and other non-Windows runtimes. It calls into shlwapi's StrCmpLogicalW, which doesn't exist there, so any sort that uses it throws. Sorting should still work off Windows, even if it loses the digit-aware ordering.

The comparer handles nulls itself: two nulls compare equal, and a null sorts before any string. When both values are non-null it calls StrCmpLogicalW directly, which is a P/Invoke into shlwapi. On Mono that library isn't there, so the call throws DllNotFoundException, and any sort that uses this comparer fails. I'll route the non-null case through a small private helper. The helper tries the native call first and catches DllNotFoundException. On failure it falls back to string.Compare with CurrentCultureIgnoreCase.

The fallback is a plain text comparison. It loses the numeric ordering, so "file10" can sort before "file2" on Mono. I'm accepting that rather than writing my own logical comparer. The null handling stays as it is. Catching the exception on every call is wasteful, and caching the failure in a flag would probably be worth it later. A test should check that nulls still order as before and that the numeric order holds on Windows. Mono can only be exercised by running under it.